Verifying the signatures in the card and tachograph files still depends on the Mono.Security library, only to run the raw RSA public-key step that turns a signature back into its signed block. This makes the project carry and ship an extra third-party assembly just for one small piece of math. I want that dependency gone, with signature checking and certificate key recovery working exactly as they do now. The recovered block must keep its full modulus length so the existing byte positions for the hash and the embedded key still line up.

Today both the signature check and `wf_GetCertificationPK` do the same thing. They fill an `RSAParameters` with the modulus and exponent from a `CertificationPK`, create a Mono `RSAManaged`, import the key, and call `EncryptValue` on the signature bytes. That call is the unpadded public-key operation: signature raised to the exponent, mod the modulus. The calling code then slices the result by fixed offsets. The SHA-1 digest sits in the last nHash bytes, and in the certificate case the comments describe a 6A first byte followed by 106 data bytes. The only reason `Mono.Security` is imported is this one call, and that is the dependency I want to remove.

The framework's own RSA classes are the obvious replacement, but they don't fit. `RSACryptoServiceProvider.Encrypt` and `VerifyHash` always apply or expect PKCS#1 padding. They do not hand back the raw recovered block, and this code needs that block because it parses a layout the framework doesn't know. So I'll write a small private helper that calls `System.Numerics.BigInteger.ModPow` directly, plus a converter from big-endian bytes to `BigInteger`. Both call sites keep building `rsaKey` as they do now and just pass it and `vFirma` to the helper. Nothing else in the parsing changes.

The conversions are where mistakes could slip in. The `BigInteger` byte constructor reads little-endian two's complement. I'll reverse the input into an array one byte longer than the source, so the top byte is zero and the value is always read as positive, even when the signature or modulus starts with a byte at 0x80 or above. Going the other way, `ToByteArray` is little-endian, drops leading zeros, and may add a trailing sign byte. I'll copy it back reversed into a buffer sized exactly to the modulus length, filling from the right and stopping at the shorter of the two lengths. That gives left zero-padding when the result is short and drops the sign byte, so offsets counted from the end of the block stay correct. If the modulus is zero, meaning no key was loaded, `ModPow` would throw. In that case I'll return an all-zero block of modulus length instead, which will simply fail the later comparisons. How `RSAManaged` handled an empty key is worth a look, but all zeros is a predictable result.

Beyond this file, the project needs a reference to System.Numerics, and the Mono.Security reference can probably come out of the project file once nothing else imports it. That still needs checking across the project. The leftover `ReDim vDescifrado(127)` in `wf_GetCertificationPK` is overwritten right away, as it already is, so I'll leave it alone.

Tests should pin down the helper against known vectors. A small key with a hand-computed result checks the basic math. A case where the result has leading zero bytes must come back padded to the full modulus length. Inputs and moduli whose top byte is 0x80 or above check the sign handling. The zero-modulus case must return all zeros. Ideally a real signed file that verified before still verifies, and `wf_GetCertificationPK` recovers the same modulus and exponent as before.